The menu controller script is hard to read because several names don't say what they hold. One field is named after its own type, `Button`, so every line that uses it looks like a call on the UnityEngine type rather than on the field that tracks the highlighted level button. The Android share code calls the activity object a "chooser". The default save data fills an array called `temp`. The message-box state is an all-caps `MSG_I`. Rename these so the code says what it means, keeping behaviour exactly the same.

The class keeps a private field of type Button that is itself named `Button`. It holds whichever entry of `levelButtons` is currently highlighted. When the selection moves, the code resets that button's colors to `bOldcolor`, points the field at the new button, and paints it with `bcolor`. C# allows a member to share its type's name, but a statement like `Button = levelButtons[num]` reads as if it touched the type, and `Button.colors` could be mistaken for static access. I'll name it `currentLevelButton` because that says what it tracks: the button for `currentLevel`.

The field is used in several places. Start sets it after building the level buttons, and the level-select handler swaps it. Two more methods reset its colors and then reassign it, one in the next-level path and one after re-instantiating `previewedlevel`. All of them have to change together, or the build breaks. The field is private, so no other script can refer to it, and no inspector data depends on a serialized name.

The share method gets the static `currentActivity` from `com.unity3d.player.UnityPlayer` and calls `startActivity` on it with the intent. The local variables are `unity` and `jChooser`, and the second name is wrong, because the object is the current activity, not a chooser. I'll call them `unityPlayer` and `currentActivity` to match the Java names. The string arguments stay exactly as they are, since they are what Android resolves at runtime.

In the code that creates a fresh save file, `temp` becomes `highScores`, because it ends up in `data.levelsHighScore`. I notice the loop runs to `Length - 1`, so it skips the last slot. That is harmless here, because a new int array is already zeroed, but I'm not touching the loop bounds in a rename. `MSG_I` becomes `msgIndex` to fit the camelCase of the other private fields. It is written in `msgbox` and read in `msgboxreturned` for the cases 1 through 4, and only the name changes.

I'm not renaming the class, even though `ButtonListner` is misspelled, and I'm leaving methods like `msgbox` and `msgboxreturned` alone too. The class name probably has to match the script file, and scenes and prefabs hold references to the component. UI buttons likely call these public methods by name from the inspector. Changing those names could silently drop callbacks in serialized scenes. Private fields and locals have none of that risk.

There is no behaviour change to test beyond the build succeeding. A manual check is still worth doing. Selecting a level, moving to the next or previous level, and completing a level should each leave exactly one button highlighted with `bcolor`. The yes/no message boxes should still trigger rate, go-pro, and exit correctly. On Android, the share sheet should still open.